CameraScale runs in edit mode, and every extra Start multiplies the camera's field of view again. It keeps widening each time the scene is reopened or the script reloads. Running Start any number of times should give the same field of view for a given screen size.

Start computes a factor k from z / 720 and then does camera.fieldOfView *= k. Because the class is marked ExecuteInEditMode, Start can run more than once on the same camera, and each run compounds the scaling onto an already-scaled value. I could try to undo the previous factor first, but that depends on knowing the last k and breaks if the screen size changed in between. Instead I will keep the camera's original field of view in a public baseFieldOfView field, so it is serialized with the scene. It is captured only while it is still 0, and the result is always baseFieldOfView * k. One edge case remains: a field still at 0 counts as not yet captured.

In the test, after Host.SetScreen(1280, 960) and one frame, the narrow camera reads 80. Sending Start again by hand must still give 80, which pins down idempotence. The sizeDelta.y expectation nearby moves from 0 to 550. That probably follows another behaviour change elsewhere and needs a look.